The chat item layout code in ClanChatItemView is hard to read. Its local variables have meaningless names such as num, vector, vector2, a_height and a_height2. Its null checks are written as double negatives, like !(x != null), and it casts to SpriteRoot where no cast seems needed. Anyone changing the portrait spacing or the footer placement has to decode the code first. The same problem exists in ChatItemView, BaseInputReceiver and AchievementsPopup. The goal is clearer code that behaves exactly the same: every width, position and offset in the chat layout must stay unchanged.

I start with the width pass in ClanChatItemView. It begins with a float num at 0. When both m_imgHeroPortrait and m_imgPlayerRole are assigned and bHasHero is true, num becomes DEFAULT_PORTRAIT_SIZE * 2. That value is subtracted from the label's maxWidth along with 2 * m_fSpacing, and added to the label's x offset. Two vectors, vector and vector2, hold the label position and the clan donation button position. The button is centred at fMaxWidth / 2. The text pass works like this: a SpriteText label is measured at full height, and any other label at half height plus 1. Then the donation button's height is added to push the timestamp and separator further down. The measured height sits in a local that is also called num. Neither function has a bug, but the names hide what each value means.

I'll give each local a name that states its role. num becomes fPortraitsWidth, matching the name ChatItemView's own width pass will get. vector becomes vLabelPosition and vector2 becomes vButtonPosition. In the text pass, num becomes fLabelHeight, and the two heights become fHeight and fHalfHeight. I'll rewrite the negated inequality as (m_btnClanDonation == null) ? 0f : height, so the branches read in their natural order. I'm keeping the existing structure, including the conditional expressions and the order of the position write-backs. I'm not merging the two measuring branches into a helper, because that would risk changing the subtle difference between them. What I want is something a reviewer can check line by line as a rename.

There are two edge cases to check. First, m_btnClanDonation and the labels are probably Unity objects, so comparing them with null goes through Unity's overloaded operator. The forms !(a != null) and a == null both use that operator, so a destroyed button still counts as null and still adds no height. Second, removing the (SpriteRoot) cast is only equivalent if the button's declared type exposes height and does not hide SpriteRoot's height with a new member. I still need to look at that type before I drop the cast. If it does hide height, I keep the cast.

The same cleanup applies to the sibling files. In ChatItemView I rename the locals in Start, the collider setup and the layout code. I also straighten its negated null checks, including the one that guards the timestamp and separator, and drop the (object) double cast on SpriteText. In BaseInputReceiver, the snap calculation's num through num10 become fMinDuration, fDecay, fDuration, fLimit and so on, so the decay formula reads as written. In AchievementsPopup I rename the tab index and the active position, and drop an unnecessary UnityEngine.Object cast. The existing comments stay, and I update them only where they refer to the old names.

A test should pin the layout numbers so that any change in behaviour shows up. With fMaxWidth 300, spacing 10 and no hero, the label width should be 280. With portrait size 20 and a hero, the label should shift right by 40 and lose 40 of width. The donation button x should be 150 when fMaxWidth is 300. The footer y should include the button height only when the button is assigned.